The XML converter's setup routine, which sets the project display options (including AutoFilterActive and the external successor/predecessor flags), probably reports failure even when it completes. Callers need a true result on success. The converter should also build cleanly, with missing number nodes defaulting to zero.

The routine that finishes by setting mMPP.AutoFilterActive and the ProjectHeader ShowExternalSuccessors/ShowExternalPredecessors flags returns bReturn. Nothing on that path sets it to true, so it probably still holds its initial failure value, and callers treat a successful setup as failed. I will set bReturn to true just before the return, after all the property assignments. That way the success result is reported only once every setting has been applied. I could restructure the method around exceptions instead, but callers already read a boolean, so I keep that contract.

Two tidy-ups go with it. The using directives for the Calendar and Class namespaces appear to be unneeded here. They may also bring in names that clash, so I drop them; I still need to confirm that nothing in the file relies on them. When a number node is missing, the code builds the default with an int literal 0. MPPNumber probably has a decimal constructor, so I pass 0m to make the overload choice explicit. A test should check that the setup method returns true and that a missing number node yields a zero value.